When the object is disposed while the channel is not connected, the background polling loop keeps running. Whenever a request fails, it calls Connect() again, which reopens the transport after the owner has already let go of the object. Dispose in that state only detaches the event handlers, so the listener and the transport stay alive. After disposal, or after listening has been stopped, nothing should reconnect, and disposing a disconnected instance should fully stop its activity. Separately, a failed state poll should mark the link as no longer connected, as the other failure paths already do.

The listen loop has two branches. While not connected it asks for the version and the system time. Once connected it polls GetState and then, depending on STATE_WORD flags, calls getSerials, parseStatuses and parseEvents. Every failure path does the same thing: it calls Connect(), waits 1000 ms and continues. Connect() is called unconditionally, so the loop keeps trying to reopen the channel even when the owner has decided listening should end. Dispose only calls Disconnect() when Connected is true. In the disconnected case, which is exactly when the loop is busiest reconnecting, it detaches OnChannelClosed, OnChannelFailed and OnChannelOpened and does nothing else. The loop and the transport carry on.

My fix is to guard every Connect() in the loop with _listenAlive, the flag the loop already uses to know whether it should keep running. A stop request then cannot be undone by a late reconnect from an iteration already in flight. I also add an else branch to Dispose that calls stopListen() and _rbcTransport.Stop(). That way a disconnected instance is shut down too, not just left with its handlers removed. I keep the existing Disconnect() path for the connected case. I have not confirmed that Disconnect() itself stops listening; that needs a check. The doc comment on Dispose should describe both branches.

While going through the failure paths I noticed the GetState failure is the only connected-branch failure that doesn't set connected = false. The next iteration would stay in the polling branch instead of redoing the version/time handshake. I set it there for consistency. In the not-connected branch, connected is presumably already false, so nothing changes there.

Edge cases: an iteration that is mid-await when _listenAlive flips will still finish its Task.Delay and then reach the loop condition. Whether it exits there depends on the loop checking _listenAlive, which I should confirm. Calling _rbcTransport.Stop() on a transport that was never started must be harmless, and that also needs a look. Tests should cover three things: disposing while disconnected stops the transport and stops further Connect attempts; stopping listening during a failing poll produces no reconnect; and a GetState failure makes the next iteration redo the handshake.